The trace logger for tool results now records a change (delta) rather than a full state snapshot, so its parameter is no longer called `stateAfter`. The chat session still passes that old name and no longer compiles against it. Read-only and failed tool calls should keep logging exactly as before, with no delta.

In `AssistantChatSession`, two paths call `traceLogger?.LogToolResult` with a named `stateAfter: null` argument. The first is the read-only tool branch, which passes `ReadSuccess(readOnlyResult)` and the result. The second is the catch block, which passes `success: false` and `ex.Message`. Because the argument is named, renaming the logger's parameter to `delta` breaks both calls at compile time. The renamed parameter probably carries what a state-changing tool altered rather than the whole state afterwards.

The fix is to rename the named argument at each call site. Both values stay `null`, because neither a read-only call nor a thrown exception changes anything. I keep the named form instead of switching to positional arguments, since the name documents what the null means. The state-changing branch probably also calls the logger, and any other callers of `LogToolResult` still need a look. A test should check that read-only and failed tool results are logged with a null delta and the same success flag and result as before.